The buggy and stage selection code in ManagePowerUp is harder to read than it needs to be. It copies the values read from PlayerPrefs into throwaway locals, tempBuggyKey and tempStageKey, and then compares only those copies. The same pattern, along with similar meaningless names, appears in the scoring, zone display, race button and ride chooser scripts. I want these spots cleaned up so each comparison reads directly against the meaningful name. Every fuel, nitro and multiplier value must stay exactly as it is, because the pre-run display has to keep matching what the run actually uses.

In ManagePowerUp, the method reads selectedStage and selectedBuggy from PlayerPrefs, with stage_1 and buggy_1 as defaults. It then assigns each to a second local, tempBuggyKey and tempStageKey. After that it runs a long if/else chain on those copies to set newNitros, newFuel and newMultiplier, with a final else for unknown keys. The copies add nothing. They are strings, nothing reassigns them, and they only make the reader check that they really do equal the originals.

The fix is to delete the two temp locals and compare selectedBuggy and selectedStage directly. I considered turning the chains into a switch, the way ShowZoneData already does, or into a shared lookup table. That would change structure across several files at once, and ScoreManagement carries a comment that its starting values must stay in step with ManagePowerUp.updatePowerDisplay. A pure rename keeps every branch and value where it is, so a line-by-line comparison of the two files still works. Anything more than that belongs in a separate change.

Edge cases stay as they are. A missing preference still falls back to the same defaults. An unrecognised buggy or stage still lands in the existing else branches, where this file sets newFuel to 100. Stage_3 and stage_4 both still give a multiplier of 4. The table values must not drift: buggy_9 stays at 0 nitros and 175 fuel, and buggy_10 stays at 6 nitros and 250 fuel.

The same cleanup goes into ScoreManagement so the two chains stay parallel. ShowZoneData gets stageKey and multiplier in place of txt and m. GoRaceSceneButton drops its @string and text pair, and its (float) 2 cast becomes 2f. ChooseRide has carId renamed to itemId, since it holds stage ids as well as buggy ids. Its loop variables become i and renderers, and the redundant isAvailable copy goes.

A test should pin the nitro, fuel and multiplier values for every buggy and stage key, plus an unknown key and the defaults. It should also assert that ManagePowerUp and ScoreManagement agree for each key.